The static helpers that write operator text and number arrays into an appearance content stream are being moved to another class under new names, and the old class is going away. This annotation's appearance builder still calls the old helpers, so it would stop compiling. Its emitted stream content must stay byte-for-byte the same.

Right now this appearance routine gives cosStream a fresh PdfBlockStream. It writes the opacity operator into it through PartitionContext.UpdateRegistry. In the branch that swaps width and height, it writes the numbers scaleY, 0, 0, scaleX through PartitionContext.BuildBuilder and then appends "0 0 cm\n" with UpdateRegistry. Together these make one six-operand cm, placed before any cloud drawing. The same string-writing and number-array-writing helpers now live on StoreCollection as ConnectPage and RebuildPath, so every call here needs repointing. The sibling annotation and form-field builders get the same treatment.

This is a pure rename. I am not restructuring the operator writes, because the split between a number array and a trailing operator string is exactly what produces the cm operands in the right order. Any other remaining callers of the old names, in files I have not touched yet, still need a look. A test should build a rotated annotation and check that the stream starts with the opacity operator and carries the full "scaleY 0 0 scaleX 0 0 cm" sequence before any path operators. The output should be identical to what the old helpers produced.